ShipPanel does not compile. OpenGiftGUI and OpenWishGUI declare their local gift lists as UserInfo.FriendInfo and UserInfo.RecvGiftInfo. The protocol results they read from, the friend gift list and the user received-gift list, do not hold those element types. The panel needs to build again so the gift and wish screens can open.

OpenGiftGUI reads ProtocolMgr.instance.friendProtocol.recievedFriendGiftListResult into a List<UserInfo.FriendInfo>. OpenWishGUI reads userProtocol.recievedUserRecvGiftListResult into a List<UserInfo.RecvGiftInfo>. The protocol fields are typed with the protocols' own nested result classes, FriendProtocol.FriendGiftListResult and UserProtocol.UserRecvGiftResult. The generic lists therefore don't convert and the file fails to compile. ReqGiftPage already casts gift entries to UserProtocol.UserRecvGiftResult, which tells me that is the real element type on the user side.

The fix is to declare each local with the protocol's result type. I won't add a conversion into UserInfo types. Both methods only check Count right now, so nothing downstream depends on the old element types. The same compile cleanup touches other files, such as the optional parameters and the static using of FriendProtocol. For a check, the project has to build, and both methods should read a non-empty list through its Count without a cast error.